In the vertical garage car list, the page picked on release is off by half a page. A list scrolled exactly one page lands on the wrong page, and vertical snapping ignores the list's starting offset. Vertical paging should snap the same way horizontal paging does.

When moveY is set, nowPage is currently the negated rounding of (movePosition.y + pageDistance * 0.5f) / pageDistance. That half-page offset moves every rounding boundary onto a page edge. A position exactly one page down gives -0.5, and that can round to 0 rather than the page the list actually sits on. The snap target has a second flaw. It lerps toward y = -nowPage * pageDistance, while the horizontal branch adds the old anchored position. Any list whose resting y is not zero therefore snaps to the wrong place.

I'll drop the offset and round movePosition.y / pageDistance directly. I'll also add oldAnchoredPosition.y to the vertical target so both axes treat the start offset the same way. The existing clamp on negative nowPage still applies afterwards. A test should switch the list to vertical, place it at y = -1280, drag zero, and expect nowPage to be 1. That pins page-exact positions, probably with a 1280 page distance.